When I triangulate a point, multipoint or line layer, the saved result takes the input layer's geometry type instead of being a polygon layer. The mesh elements should come out as polygon features, so the output can be opened and used as a real mesh.

In the branch that handles Line, Point and MultiPoint layers, the code builds the output set with the source type, fl.FeatureSet.FeatureType. It then adds FeatureId and ElementId columns, which suggests one record per mesh element, probably one per triangle. For a point input, that makes a point set that is expected to hold element shapes. I could branch on the input type or copy it through some helper. But the output always holds elements whatever the input is, so I will fix the type to FeatureType.Polygon. The projection and the attribute columns stay as they are.

I still need to check how features are added to saveFs further down. They should be built as closed polygons and not as lines or points, because a polygon set will not accept the wrong geometry cleanly. A test should triangulate a small point layer and a line layer, then check that the saved shapefile is a polygon type. It should also check that the feature count matches the element count and that the summed element area is plausible for the input's extent.